Shapes built for a level's solution patterns are marked as movable or fixed based on the name of the parent object they are placed under. The rule is hidden inside the shape-building helper, and it breaks quietly if a container is ever renamed or built differently. I want whoever builds a container to state outright whether its shapes can move: game-field shapes movable, solution shapes fixed. The screen-description and tap-target code also each fetch the current level twice. They should fetch it once, so the check and the use always refer to the same level.

Right now the helper that turns a space-separated place string into shapes under a new "places" container sets each shape's CanMoving to `parent.name != "solutions"`. The level builder calls it from two places. The game field goes under the level's own object, so those shapes are movable. Each solution goes under the container made with Make("solutions", ...), so those shapes are fixed. That only works because the container name happens to match a string literal in another function. Renaming the container, or calling the helper from a new place, would silently flip the flag. The caller already knows which kind of container it is building, so that knowledge should be passed in rather than recovered from a name.

I'll give the helper a boolean parameter. The field call passes true and each solution call passes false, which keeps today's behaviour. Another option is to set CanMoving on the shapes after the helper returns, but that means walking the children again at every call site, which is clumsier. A named constant for "solutions" would still leave the coupling in place. The "+" suffix handling and the trimming of "+" and "-" stay as they are.

Separately, the screen text and the tap-lookup code each call CurrentLevel() once for the null check and again for the use. I'll store the result in a local LevelData variable in both places. That avoids the repeated lookup and guarantees the field being read is the same level that passed the null check. A test should build a level and check that every game-field shape has CanMoving true and every solution shape has it false. A second test should confirm that tapping a field shape by name still resolves while a level is loaded and returns null when none is.